In the standard journal converter, the local variable that holds the source model cast to Current.StandardJournal is named `sTandardJournal`. The stray capital T in the middle is hard to read and breaks the camelCase convention used elsewhere in the method. It should get a conventional name, so the method is easier to read and search. Behaviour must stay exactly as it is now.

The conversion method casts `pParameter.SourceModel` to Current.StandardJournal and stores it in `sTandardJournal`. It then throws an ArgumentException if the cast yields null, reads `TaxpayerInfo` from it, and calls `GetDataProducer()` expecting a RegisterInfo. It also takes `Receipts` into a local list and finally assigns the journal back as `SourceModel` on the result object. The only problem is the odd casing of the name, which looks like a typo and does not match `registerInfo`, `taxpayer` and the other locals. I rename it to `standardJournal` and update every use inside the method. The name is local, so nothing outside the method refers to it. That makes a plain rename enough, with no wider search or interface change. I considered a shorter name like `journal`, but `standardJournal` keeps the link to the type and is unambiguous beside `taxonomieJournal`.

I am deliberately not touching the surrounding logic in this change, including the already commented ordering around `list.Count` and the null check. That way the rename stays purely cosmetic and easy to review. Because the casing differs only by one letter, I need to make sure no use of the old name is left behind. The build will catch any I miss, since the compiler reports the unknown identifier. Existing conversion tests should still pass unchanged. There is nothing new to pin down beyond confirming the result's `SourceModel` is still the same journal object.